The boundary-marker block of the survey report writer keeps the point's SIMA record in a local called `localnSima`. That name is unclear: the stray "n" reads like a leftover Hungarian prefix or a typo, and it matches nothing else in the method. The same unclear-naming problem turns up in several other parts of the report maker, which are being cleaned up together. The goal is for this variable to say plainly what it holds, so the code is easier to read and review. The Excel output must stay exactly the same.

Inside the loop over structure points, for each point whose `ID` is not yet in `IDlist`, the code fetches a `PointSIMA` from `Document.Points.GetPointSIMA` and keeps it in `localnSima`. It then uses that variable to fill cells: the `BaseName` with a leading apostrophe, `境界標`, four `SetBoolean` calls for 新設, 既存, 復元 and 入替え that all write to column `colno + 8`, the distant and near image paths passed to `SetPicture2` or `SetPicture` depending on `Info.画像表示数`, and the shooting dates and remarks for both images. After that the point's ID is added to `IDlist`.

The problem is only the name. `localnSima` tells a reader nothing beyond "local", and the "n" has no clear meaning. The neighbouring variable `localStructurePoint` already covers the "local" idea, so a reader has to work out what kind of object this one is. I'm renaming it to `pointSima`, which matches its type `PointSIMA` and says it is the SIMA record of the current point. I considered just `sima`, but `pointSima` lines up with the type name and reads clearly beside `localStructurePoint`. I'm leaving `localStructurePoint` alone because it isn't part of this task.

This is a rename and nothing more. Every use of the variable inside this `if` block changes together: the declaration, the assignment, the cell writes, the four `SetBoolean` arguments, both branches of the `switch` on `Info.画像表示数`, and the date and remark cells. The variable is declared inside the block, so nothing outside the method can refer to it, and no other file needs to change because of it. The other files changing alongside get the same kind of cleanup, such as `pExcelMody` becoming `pExcelTable` and `bAttachment` becoming `b別紙07削除`, and I'll keep each of those renames limited to the uses of that name, which for the `bAttachment` field spans more than one file.

I'm leaving the behaviour alone on purpose. The four `SetBoolean` calls all assign to the same cell, so only the last one's return value ends up in that cell. That looks questionable. But I don't know what `SetBoolean` does to the sheet as a side effect, so changing it belongs in a separate, deliberate change, not in a rename. The uneven indentation and spacing around those calls also stays as it is, so the review stays focused on names.

The things to get right are mechanical. Every reference has to be updated, or the build fails on an undefined name. The new name must not clash with anything already in scope in the method, and `pointSima` doesn't appear anywhere else in this block. I'll rely on the compiler for the first check and a quick search for the old name for the second. No string literal or Excel template value refers to the variable name, so the output can't change.

A test should show that the report is the same before and after. Generating the Excel report for a land with a few structure points, including a repeated ID that `IDlist` skips, and comparing the cell values and inserted pictures against a baseline covers it. Both `画像表示数` paths, the value 3 and the default, should be run so that both image branches are exercised after the rename.